Calling getInquiry_Posted_Transactions on TalteLorServices with the worker RecId, data area and language is unreliable. A hidden helper overload shares that exact name and adds a trailing bool with a default, so call resolution is unclear. Such calls should resolve cleanly to the intended public method.

TalteLorServices carries a hidden overload of getInquiry_Posted_Transactions. It is marked EditorBrowsable(Never) and OptionalParameterGeneratedMethod, and it takes _workerRecid, _dataAreaId and _Languageid plus _optionalParm, which defaults to true. Because it has the public name, a three-argument call can bind either to it or to the real entry point. That is probably ambiguous, or it silently picks the helper. I could drop the default on _optionalParm or delete the helper. Dropping the default breaks the optional-parameter pattern, and deleting it may strand whatever relies on it. Renaming only the helper to getInquiry_Posted_TransactionsInner keeps its body and attributes intact. It also matches the suffix renames of similar generated overloads in sibling classes, such as getPayslipDetailListInternal and parmRestrictToDirectsImpl.

Anything that calls the old four-argument overload by name still needs checking and redirecting to the new name. That includes callers in this class, event-handler hookups keyed on the method name, and reflection. A test should pin down two things. A three-argument call to getInquiry_Posted_Transactions must compile without ambiguity and reach the public method. The renamed helper must still behave the same with _optionalParm omitted or passed explicitly.